The canvas item code does not build because it uses enum members that no longer exist. The line-style combo box offers `HtLineStyle.Single` for the solid entry, but the style enum now names that member `Line`. The dropdown should offer the same solid, dotted and dashed choices, and the code should compile again.

The static `LineStyleList` fills a combo box with three entries: a solid one captioned DialogMessageBox568, then Dot and Dash. The solid entry refers to `HtLineStyle.Single`. Other canvas items use the same enum under different names, `Solid` in one place and `Auto` in the default series styles. It looks like the enum, along with `CanvasItemCode` and `HtMarkerStyle`, has been settled on a smaller member set. In that set the plain line is `Line`, and `Single` no longer resolves. I'm mapping it to `HtLineStyle.Line`, the same target the sibling list uses for its solid caption. The captions and the order stay as they are, so the dropdown looks the same to users.

It still needs a check whether saved settings store the enum by name or by value. If they store the name, a persisted "Single" would no longer parse. A test should confirm that the list holds Line, Dot and Dash in that order, and that choosing the first entry draws a solid line.